The main window's screen copy (Bildskärmskopia) and GetFormImage do not show the whole window if the form has changed size since it was created. The captured image should cover the window's current area, right down to its lower right corner.

Today me_gr is created with Me.CreateGraphics() in its field initializer, while the form object is being constructed. GetFormImage reuses that one Graphics for every capture: it sets the bitmap's resolution and serves as the BitBlt source. A Graphics covers the window at the size it had when it was made, so once the form has been resized, probably at load or when switching into run mode, the copy only spans that old area. The rest of the bitmap stays blank, and that part also ends up in the printed page.

The fix is to make me_gr anew at the start of GetFormImage. I keep the field and its initializer, so I only need to add one line and change the doc comment. PIDTestFormulär's GetFormImage needs the same change. TrendChartFormulär should stop creating its Graphics during construction, because under Mono a window made before MdiParent is set stays on screen when it is hidden. A test should capture the main window in run mode and check that a pixel near the lower right corner is opaque. It should also check that the print produces a PDF.